The SectorTable constructor, and similar reading code elsewhere in the library, is full of explicit casts that the compiler already performs implicitly. Examples are widening a uint to long before a comparison, or casting sectorSize to long when it is multiplied by an already-long seek offset. This noise makes the sector-count and sector-size validation hard to read and review. The wanted outcome is code with these redundant casts gone and behaviour exactly the same: the same exceptions under the same conditions, the same seek positions, and the same arithmetic results.

In the SectorTable constructor, the checks on the header values cast their operands by hand. SectorSize is compared against a uint-cast int.MaxValue. FatSectorCount and DifatSectorCount are cast to long before being compared with fileSectors. The loop counter i is widened to long before it is compared with the count. In each stream.Seek call, sectorSize is cast to long even though the other operand is already long. The final bounds check casts both sectorSize and sectorCount. None of these casts changes a result, because C# promotes int and uint to long whenever the other side of the comparison or multiplication is long. They only hide the logic.

I'll drop only the casts that the language's implicit conversions make redundant. I'll keep the ones that matter. The (long)((ulong)(num + 1U)) chain stays, because num + 1U is computed in uint before it is widened, and rewriting that could change wraparound behaviour. The (int)c.SectorSize narrowing stays because it is a real narrowing. In the final check, one (long) cast on sectorCount has to stay. Without it, sectorSize * sectorCount would be an int multiply that could overflow before the comparison with stream.Length. The comparison c.SectorSize > int.MaxValue still compares as uint, since the int constant converts implicitly, so the guard means the same thing.

The same cleanup runs through other reading code, including FatTable.ReadSector, the directory entry size check, BiffStream seeking and copying, and the record length checks. Each of those also needs a check that no overflow-sensitive cast is removed. Tests should pin behaviour rather than text. Files with a zero or huge sector size should still raise "Invalid sector size." Files whose FAT or DIFAT counts exceed the file's sector count, or whose sector count times size exceeds the stream length, should still raise "Invalid sector count." Valid files should load with the same master table as before.